The weapon launcher class names its locals vaguely. The spawned projectile is called "temp" in two firing paths, and the sound-check result is called "returntemp". Readers can't tell at a glance what these hold. Rename them so each name says what it represents: the fired shot, and whether the sound should play. Behavior must stay exactly the same.

In the class, a GameObject is instantiated from weaponFxModel in two places: once inside the shotTimer.DoneTImeCounting() branch and once later in the firing path. Each time it gets weaponMaterial, is moved to SpawnPoint.position, is tagged with myTag, and is passed to assignBehavior. Both times the local is called temp, which hides that it is the projectile being fired. checkSound starts a bool at true and sets it to false when mySide is AI or Player and acontrol.getCamSide() does not match. It then returns the bool, which is named returntemp and so says nothing about meaning either.

I'll rename the projectile local to shot in both firing blocks and the bool to playSound in checkSound. This is a pure rename. The locals are scoped to their blocks, so nothing outside the method sees them and no callers need to change. I'm not pulling the duplicated instantiate-and-configure sequence into a helper, even though the repetition suggests one. That would be a structural change, and the goal here is only readability. I should check that neither block already declares a variable named shot or playSound, to avoid a clash. No new test is needed. Existing behavior should be unchanged: a projectile still spawns at the spawn point with the right tag, and sound still plays only when the camera side matches.